The achievement popup in the built test scene is only an empty animation holder. Its panel, icon, frame, title and description never show up in screen dumps. While the popup animation plays, those parts should be visible, and afterwards they should be hidden again. That way tests can tell that an achievement was shown and that it went away.

Today the scene builder adds the `ArchivementPopup` and gives its `anim` Animation a 2-second placeholder clip through `Clip`, and nothing else. No panel or text exists under it, so the popup's references to its image and text children have nothing to point at. A screen dump cannot show an achievement. I plan to build a `panel` under the Animation's transform, and under that the `iconImage`, `frameImage`, `titleText` and `descriptionText` children. I will then put an `m_IsActive` curve on the clip that `Clip` returns, going from 1 at 0s to 0 at 2s.

The curve targets the "panel" path rather than the animated object itself, unlike the key popup's close clip, which uses an empty path. That way the Animation's own object probably stays alive, and the end event from `Clip` can still fire. This is why the panel has to sit directly under `anim`, since curve paths are relative to it. It still needs a check how the runtime samples that curve between the two keys, and that nothing else re-enables the panel. A test should trigger an achievement and take a screen dump while the clip plays and another after it ends. It should check that the title and description appear once and are gone afterwards.